Dialogs opened from this form for advanced settings and strength parameters are never released after they close. Each open leaves a form and its window resources behind, and repeated use makes them pile up. Every dialog should be released once it is closed, whether or not the user confirmed.

The advanced-settings handler creates advncDlg, shows it modally, and copies the data back on OK, but never disposes it. Forms shown with ShowDialog are not disposed when they close, so the handle and child controls stay until finalization. The strength-parameter handler is worse. It always constructs StrengthParam_Nexco_None as a fallback, and the switch on cmbStrength.GetCurSelKey() may replace it with another form. The fallback is then dropped without being disposed, and the form that is shown is never disposed either.

I keep the existing create-then-override structure instead of moving construction into a default branch. That keeps the current behaviour for keys outside the three cases. I hold the fallback in defaultForm and dispose it only when the switch replaced it, using ReferenceEquals so the form about to be shown is never disposed. After the dialog closes, on OK or cancel, I dispose the shown form. A try/finally or using would also cover exceptions from Data2Dlg or Dlg2Data. It is worth a test that the fallback is disposed only when a case replaced it and that the shown form is disposed after every outcome.